The ellipsoid mesh builder ties its tessellation to a fixed 30-by-30 grid through bare numbers: array sizes, the angular steps, the loop bounds and the top-cap ring indices. Some of its loops already use the shape's slice count, so changing the slice or stack setting today causes index errors or a mesh that does not close. I want the ellipsoid to follow its configured slice and stack counts everywhere, as the sphere, cylinder, hexagonal prism and elliptic shapes are being made to do. At the current settings its output must stay exactly the same.

Right now the ellipsoid code allocates `tt` and `ss` as 31×31. It steps the azimuth by 360/30 degrees and the second angle, `ang2`, by 360/60 degrees, and it fills rings with `i` and `j` running from 0 to 30 inclusive. The top cap reads rings 30 and 29, and the middle band loops `i` from 1 while `i < 29`. But the cap loop itself already iterates `j < ELL.SLICES`. So the code only works if `ELL.SLICES` and `ELL.STACKS` both happen to equal the literals, probably 30 each. If either constant changes, the loops and the arrays disagree. That means an out-of-range index, or a seam where ring `SLICES` no longer lands back on ring 0.

My fix is to express every one of those numbers through `ELL.SLICES` and `ELL.STACKS`, keeping the existing index order. The first array index is the slice `j` and the second is the stack `i`, so the arrays become `[SLICES + 1, STACKS + 1]`. The azimuth step becomes 360/SLICES degrees. The old 360/60 step is really a half turn split into stack steps, so it becomes 360/(2·STACKS) degrees, which is π/STACKS and sweeps pole to pole. The top cap uses `STACKS` and `STACKS − 1`, and the middle loop runs to `i < STACKS − 1`. I could instead keep the literals and add a comment warning that they track the constants. That is what the sphere's `900` used to do, and it just leaves the trap in place. Referencing the same constants the loops already use is the consistent choice, and it matches the other shape builders being changed alongside this one.

Edge cases: `STACKS` has to be at least 2, or the cap and band indices collapse. Odd values are fine, because the stack angle no longer assumes an even split of 60. I still need to check the parts of this routine I am not rewriting. The bottom cap, which presumably reads rings 0 and 1, and the allocation of `Surf` must also be sized from the constants rather than a fixed count. Otherwise `su` overruns or leaves null entries. `MaxLength` tracking just follows the new indices.

A test should build an ellipsoid at the current constants and check that every surface vertex and `MaxLength` match the old output exactly. It should also confirm the surface count equals the allocated length with no null slots. If the constants can be varied in a test build, a different slice and stack count should produce no exceptions and a closed ring, with vertex `SLICES` coinciding with vertex 0 on every stack.